The monster info window reads poorly because of two misleading local names. The dictionary holding one entry per monster id is called `monsterId`, which sounds like a single id rather than a map from ids to monsters. The integer holding a monster's computed fight value is called `mValue`, which says nothing about what it holds. I want these names to say what they hold so the next person editing the row-filling logic doesn't misread it. Behaviour must stay exactly the same: same rows, same order, same text in each column.

In `ShowMonsterInfo`, a private field `monsterId` of type `Dictionary<int, Monster>` is cleared and then filled with the floor's monsters, keyed by `item.id` and skipping ids already present, so repeated monsters collapse to one row. Its `Count` sizes the row pool, and a foreach over it fills each pooled row. Inside that loop, `mValue` holds the result of `FightManager.GetFightValue(monster)` and is written into `texts[7]`. Neither name fits. `monsterId` reads like a scalar id, which is confusing next to `monster.id` and `item.id` in the same method. `mValue` is ambiguous when money, attack, defence and speed values sit beside it.

This is purely a rename. I'll use `monstersById`, following the usual "plural by key" convention, and `fightValue` to match the `GetFightValue` call it receives. I'm not restructuring anything else, such as swapping the ContainsKey-then-Add pair for TryAdd or changing how the pool grows. Those would be separate behavioural edits and don't belong in a readability change. The field is private, so its rename stays inside this class unless a serializer or reflection looks it up by name. It's a plain Dictionary, which Unity doesn't serialize, but I still need to search the project for string references to `monsterId`. `mValue` is a local, so renaming it is contained.

Every use has to change together: the declaration, `Clear`, `ContainsKey`, `Add`, `Count`, and the foreach source for the dictionary, plus the assignment and the `texts[7]` write for the fight value. Missing one would fail to compile, so the compiler catches it. For a check, I'd open the window on a floor with duplicate monsters and confirm the same number of rows, the same order and the same fight-value column as before.